The update-directory lookup code holds temporary variables that are assigned and then returned on the very next line. Nearby config code uses misleading local names. I want these cleaned up so the code reads plainly and names say what they hold, with no change in behaviour.

In the update lookup, the method that finds the data directory stores the result of DiscoverMForexDirectory in dataDir and returns it on the next line. GetTerminalDirectory does the same with a terminal variable built from the ApplicationData folder plus "MetaQuotes/Terminal/". Neither local adds meaning, so I will return the expressions directly. The try/catch, the early return of null when the terminal directory does not exist, and the path comment all stay as they are.

This is part of a wider naming tidy-up. In the config class, a local called executableName actually holds Environment.CurrentDirectory and becomes currentDirectory. In GetCloseOnParamOrder, the COP element is held in xOCO, which reads like the OCO builder, so it becomes xCop. Each change is a rename or an inlined return, so element names, attributes and paths are untouched. Existing tests should pass as they are. Any test worth keeping checks that the generated COP XML and the config path are unchanged.